Several private names in the list view control do not say what they hold, which makes the code hard to follow and easy to misuse. Two label-edit constants are typed as LabelEditStatus but named after renderers. The field behind the AfterLabelEditCancel event, the column header collection and the stored focus target all carry vague names or stray "2" suffixes. AllowDrop2 and ShowGroups2 do the same, and defaultTemplateC says nothing about its contents. Each of these should get a name that matches its meaning. No behaviour or public API may change.

The control keeps a block of private constants, a set of event handler fields and several state fields, and some of their names mislead the reader. DefaultPrimaryRenderer and DefaultSecondaryRenderer are LabelEditStatus constants, both set to LabelEditStatus.None, yet their names point at rendering. AllowDrop2 and ShowGroups2 have a "2" suffix that means nothing, and their neighbours DefaultView, DefaultItemActivation and DefaultDragDropEffects already use a "Default" prefix. The field labelEditCancelHandler2 backs the AfterLabelEditCancel event, and the name does not say that. columnHeaders2 is the readonly column collection the constructor creates next to groupCollection and itemCollection. defaultTemplateC holds a SelectionTarget. The internal SelectionAnchor property returns it, and the focus-change code reads it to work out the old focused group, item and sub-item index. Why it was named that way is unclear.

Only the names are wrong, so I will rename and leave all logic alone. The constants become DefaultAllowDrop, DefaultShowGroups, DefaultLabelEditCurrentState and DefaultLabelEditDefaultState, which follows the existing Default prefix. The handler field becomes afterLabelEditCancelHandler. That makes it plain that it belongs to AfterLabelEditCancel and not to BeforeLabelEdit. The two events share a delegate type, and the comment in the accessors already says their fields are kept apart, so the new name stops anyone from merging them. columnHeaders2 becomes columnCollection, to match groupCollection and itemCollection. defaultTemplateC becomes selectionAnchor, to match the property that exposes it.

I also considered renaming defaultTemplateA and defaultTemplateB, since they are just as opaque. They sit behind properties named SelectionState and SelectionResult, whose types are InteractionState and SelectionState. Those names cross over and need more thought than a mechanical rename, so I am leaving both fields as they are this time. I also will not merge the two label-edit cancel handler fields, even though they share a type. They are two separate events, and merging them would change which subscribers get called.

Each rename reaches into other partial files. The AfterLabelEditCancel add and remove accessors use the field in their compare-and-swap loops, including the ref argument to Interlocked.CompareExchange, and OnAfterLabelEditCancel both checks and invokes it. The accessor comment names the field and must be updated too. The Columns getter returns the collection, and the cleanup path calls Clear on it. The SelectionAnchor property and the focus-change setter read and write the anchor field, and the comment there that says the event arguments are built before the field is overwritten needs the new name. I still need to search the rest of the project for AllowDrop2, ShowGroups2, DefaultPrimaryRenderer and DefaultSecondaryRenderer. The compiler will catch any missed use of a renamed member.

These are private members, so public callers are not affected. The one thing that could break quietly is code that looks a field up by its string name, through reflection or serialization. I should grep for the old names as string literals. The constructor order stays as it is: the collections are created, then OwnerControl is set on each one, before CausesValidation and the rest of the setup. The comment there explains that Contains depends on OwnerControl.

A test should confirm that nothing changed. Subscribing to AfterLabelEditCancel and then cancelling an edit should call the handler. Removing the handler should stop the calls, and BeforeLabelEdit subscribers must not be called when AfterLabelEditCancel fires. After a focus change, SelectionAnchor should return the new target, and the focused-item-changed arguments should report the previous element and sub-item index, with -1 for non-items. Columns should return the same instance before and after clearing, and clearing should leave it empty.